The debug dumps in the item database and inventory ask for the "Food" and "Accessories" categories by capitalised names. The accessory equipment slots are set up the same way. Category names should be lowercase everywhere, so these lookups and slots match the rest of the data and return the intended items.

Right now NUItemDatabase's debug routine calls GetItemsByCategory with "Food" and "Accessories". NUItemInventory does the same with "Accessories" for both GetItemsByCategory and GetEquippedItemsByCagetory. It also creates its LeftArm and RightArm NUInventorySlot entries with category "Accessories". If item categories are meant to be lowercase, then a case-sensitive match on these capitalised strings probably returns empty lists, and accessories would not fit the arm slots. I'm lowercasing every such literal in both files rather than making the comparison case-insensitive. A single lowercase convention keeps the data consistent, and I'm not changing the lookup semantics.

I still need to check other places that create or test category strings, such as item definitions and data files. Any remaining "Food" or "Accessories" would break silently. Slot ids like "LeftArm" and sockets like "l_arm" are separate and stay as they are. A test should confirm that the food and accessories lookups return non-empty lists, and that an accessory item can be equipped into the arm slots.